Some helper code is hard to read because of throwaway names and a hard-coded literal. The unzip helper builds its command line from a local "unzip.vbs " string with the separating space baked into the filename. The uninstall-key lookup takes parameters named s1 and s2, and other locals are called ss and b. The same problem exists where installer file names are split into model, language and version. I want these named for what they hold, and the script filename taken from the project's shared constants, so that the code is easier to maintain. Behaviour must not change.

Right now the unzip helper keeps a local fnLocal set to "unzip.vbs " with a trailing space and concatenates the quoted input path onto it. I want the script name to come from the shared Constant class as Constant.UnzipScriptFileName. That value probably holds the bare filename, so the space has to move into the concatenation itself. The arguments string must still come out as the script name, a space, and the quoted input path. The quoted destination path is still appended when destPath is not null. I need to confirm that the constant's value matches "unzip.vbs" exactly and carries no trailing space of its own. Otherwise the command line gains a double space, or the script name changes.

Everything else is renaming, with no change to logic. In GetUninstallAppKey2, s1 and s2 become namePart1 and namePart2. I update the doc comment to match, since it describes the null-second-part rule by parameter name. The Contains checks, the null check and the Version comparison with >= 0 stay as they are. In the uninstall-string branch, ss becomes parts. In the loop that waits for setup processes, b becomes setupRunning, which says what the flag means: some process whose name contains "setup" is still alive. The companion file that parses installer names gets the same treatment. s1 becomes baseName and ss1 becomes nameFields, with the field order unchanged.

The parameter rename doesn't break positional callers. Any caller that passes s1 or s2 as named arguments would break, so that is worth a quick search. A test should pin down the exact arguments string the unzip helper produces, both with and without destPath. Lookups in GetUninstallAppKey2 should return the same key as before for a null second part and for version comparisons such as 10.0 against 9.0.